The enemy-graph tests for the south-east of layer 1 depend on a scripted flight from the launch to the wave trigger at the area's north-west corner. The test build no longer rolls red and black aces on any layer, and the route and its checkpoints need to be set against the level as it now stands. The flight should arrive at the trigger reliably and at a known moment. Each test should check the wave, the fighters, the gunboat's wingman and the smuggler at times that match that arrival, so they test enemy behaviour and not an off-target flight.

Today ToSouthEast holds MoveHorizontal at 0.915 and MoveVertical at -0.57 from 10.5 s for 5 s. Its comment says this reaches the trigger at about 15.2 s. The wave test runs to 14.5 s, asserts no EN_Interceptor, EN_Gunboat, EN_Wingman or EN_Smuggler exists yet, then waits 2.5 s. Shooting starts at 16.9 s. The smuggler test samples at 15.8 s and expects the smuggler in its "Dash" state. With the layer's ace settings now empty and no _RedAce or _BlackAce variants built for armed planes, I am retuning this route and its timings, and I am not relying on the old numbers.

I am keeping the horizontal input and the 5-second hold, and changing only the vertical input to -0.403. That is the smallest change that still ends at the same corner, and it puts arrival at about 16.8 s, which I state in the comment. Everything keyed to arrival has to move with it. The "nothing spawned yet" check moves to 15 s, which stays before the new arrival. Firing starts at 16 s, so it falls inside the 2.5-second wait. The smuggler check moves to 17.5 s, safely after arrival. I could instead add a wait-until-trigger step, but the fixed-script style matches the rest of these tests.

The margins that matter are these. The empty-world check must come before the trigger. The post-arrival checks must come after the wave has actually spawned and the smuggler has entered Dash. The persona test elsewhere no longer expects aces and no longer strips ace suffixes from names, so it moves in step with this.